The AWS connection provider is being brought back into the build and its runtime-data case restored. Its code reports failures, a missing VM template, a used-up subscription quota and a VM that is busy elsewhere, but the shared message class has no text for these. Add the missing user-facing messages so the provider compiles and users get clear errors.

The shared message class in SelbeLix.WAP.Common holds internal const strings for runspace errors, invalid script arguments and quota-plan deletion. It has nothing for a generic failure, a missing VM template, an exhausted subscription quota, or a VM that cannot be removed because another operation is running. The AWS provider probably refers to these messages by name, so they need to exist before the provider builds again. The runtime-data finder's Aws case also comes back once the provider compiles.

I add four constants to the existing class rather than inventing a separate AWS-only resource. The class already holds format strings like "Unable to retrieve a runspace for {0}: {1}", and other platforms probably want the same wording. The failure and quota messages take a single {0} placeholder. Callers should pass one argument to string.Format. The template and busy-VM messages take none. A test can check that formatting the {0} messages with one argument gives the expected text, and that the provider compiles against these names.